The code that loads saved trophy counts, and the similar code that loads config, reads each XML value into a reused temporary string before parsing it. This is noisy and hard to scan. I want each field to be parsed straight from its element, making the loading code shorter and easier to read, with exactly the same loading behaviour.

In Galery, the loop over the /galery/amateur nodes and the loop over the /galery/world nodes each declare a string `content`. They assign it the InnerText of the bronze, silver and gold elements in turn, then call int.Parse on it. The variable carries nothing between steps, so it only adds lines. Passing node["bronze"].InnerText and the others straight to int.Parse gives the same result. The evaluation order is the same, so a missing element still throws on InnerText, bad text still throws from int.Parse, and the last node read still wins.

Config uses the same pattern with `_Config`, and I tidy it the same way. That covers the four required fields and the optional difficulty field inside its null check, so the comments there stay true. I am not adding validation or TryParse, because that would change behaviour. A test should load files with one and with several amateur and world nodes and check the counts come out the same as before.